When the screen that copies a past term into a new year copies credit classes, the new classes get the wrong registration scope. A class meant for one administrative class can end up open to other classes as well. Instead, each copied credit class should be open exactly to the new cohort's classes it is assigned to. A class that was merged over two classes of the old cohort should become a merged class of the two matching new classes, keep its sessions and be open to just those two. This matters because the scope controls which students can register.

The registration scope of a credit class is rebuilt by CapNhatPhamViDangKy. It takes an optional dtLop table. When that table has an ID_lop column, the method currently treats every positive ID_lop in it as the scope. Only when no table with an ID_lop column is given does it read the ID_lops string stored on PLAN_LopTinChi_TC. The comment says this is deliberate: "the administrative classes of dtLop". The trouble is that callers probably pass a general table of administrative classes, not the list for this particular credit class. The copy-to-new-year path likely does this, so the scope becomes everything in that table rather than the classes the new credit class was created for. After deleting the old PLAN_PhamViDangKyLop_TC rows, the method writes a row for every class it collected.

I want the class's own ID_lops to be the source of truth in every case. So the method always parses ID_lops: split on commas, keep numeric tokens, convert them and de-duplicate. When dtLop has an ID_lop column, it only narrows that list to classes present in the table, through a HashSet of known IDs. One alternative is to fix each caller to pass a table holding exactly this class's rows. The method's signature invites that, but it spreads the same rule across every call site, and any caller that passes a broader table stays wrong. Putting the intersection inside the method fixes all of them at once. It also keeps a sensible use for dtLop as a guard against IDs in ID_lops that no longer match a known class. I'll update the comment to say this.

There are edge cases. An empty or null ID_lops yields an empty scope, and every row is still deleted. Stray tokens or repeated IDs are absorbed by the IsNumeric filter and Distinct. A caller whose dtLop truly was the intended scope now gets the intersection with ID_lops. If ID_lops already holds those classes, the result is the same. If a caller relies on dtLop adding classes that ID_lops lacks, it would lose them, so I still need to look at the other callers of CapNhatPhamViDangKy. One more subtlety: lops is a lazy query that is filtered before the DELETE runs. The ID_lops read happens when the variable is first assigned, so the order of operations is fine.

The tests should pin down the outcome rather than the mechanism. The existing test copies a single-class credit class. There I'll assert that the only scope rows among classes of the target term are for lopTo, which catches any leak to the other classes. Its cleanup must now delete PLAN_PhamViDangKyLop_TC rows before the sessions and classes.

A second test covers the merged case. It sets up four administrative classes on one training program: two in the old cohort and two in the next. It adds one target-year week, a registration batch for each year, and one credit class over the two old classes with a single session. It then drives frmSaoChepAllNamCuSangNamMoi through its combos. It checks that the class matching pairs A1 with B1 and A2 with B2, ticks all rows and imports only the credit classes.

The assertions are as follows. Exactly one new class-plus-session row exists in the target term, named "SG-M1_SG-B1_Ghep 1", with ID_lops equal to the two new class IDs. Its session date falls on the target week's start, and its scope holds exactly those two classes in ID order. Cleanup goes from scope, sessions, classes and subjects through batches, plan data and cohort classes, inside a Finally block so that it runs even if the test fails partway.